The shared horsepower enum lacks names for the Outdoor460 and 142RR model ratings. Code from those families that refers to its own rating names (_46HP, _36HP, _26HP, _16HP, Q20, Q13, Q8) cannot compile against it. The names should resolve to the existing ratings without changing how saved programs serialize.

The horsepower enum already keys ratings by code, with hp3_8 at 0x3E, hp5_1 at 0x3F, and Unknown, plus the None alias that the converters use. The Outdoor460 GetFullOutputTorque and the 142RR GetFullOutputTorque probably use their own model names for these ratings. Outdoor460 uses four names for the 1, 3/4, 1/2 and 1/3 HP codes. 142RR uses three names for the 1/2, 1/3 and 1/5 HP codes. These are the same physical ratings, so I alias them to One, ThreeQuarter, OneHalf, OneThird and OneFifth rather than giving them new numeric values. New values would split one rating into two and break the code-to-rating mapping.

Each alias needs XmlIgnore. Without it, the serializer could meet duplicate values when writing XML, and written program files must keep the canonical names. The tap and control-voltage enums get aliases in the same style. A test should check that each alias equals its canonical member and that serializing OneHalf still produces the canonical name.